The Patient2 page tests (observation, care dossier, feedback and parameter pages) sit on a base class of their own, with a helper that opens Jan's file only. The Patient page tests already have a base class that does the same job. I want one shared base for both groups, so the open-a-file setup is defined once and the two copies cannot drift apart.

Today ObservatiePageTests and its sibling test classes in the Patient2 namespace inherit from Patient2PageTest. They start every test with OpenJanAsync("patient") or OpenJanAsync("doctor"), which returns the api that the tests then use for things like counting Messages. The Patient tests probably already have PatientPageTest, with an OpenAsync that takes a role and a patient, and with Jan exposed as a member, since FeedbackPagesTests already passes Jan to SendFeedback. So I'll switch the base class, import DorneNo.Tests.Pages.Patient, and replace each call with OpenAsync(role, Jan). The return value has to be the same api object so that the lines calling Messages(api) keep working. The constructor taking StandInFixture should still line up with the new base; I need to check that.

Pulling the Patient2 helpers into PatientPageTest means some Patient2 files now bring in more namespaces. The parameter pages refer to ParameterValue and ParameterType from DorneNo.Model, and those names clash with types in Microsoft.AspNetCore.Components and Refit, which are imported globally. Global aliases that point at DorneNo.Model settle the ambiguity.

I'm leaving the bodies of the tests alone. Passing the full suite, with the same renders and assertions, is the check that the shared base behaves like the old one. Once nothing inherits from Patient2PageTest, it can probably be deleted.